The public constant for the database file extension on SingleDatabaseSQLiteManager carries a misspelled, misleading name. The local flag that records whether the persistent copy already exists is also named confusingly. Both should read clearly, and any code referencing the constant must keep compiling. The copy behaviour must stay exactly as it is today.

The manager builds two paths from databaseFile.name plus the ".db" constant: one under Application.streamingAssetsPath and one under Application.persistentDataPath. It checks File.Exists on the persistent path and copies the bundled file over when no copy exists or when overwriteIfExists is set. The public constant is called DatabeseFileUnit, which misspells "Database" and calls an extension a "unit". The local isAlreadyIfExists does not read as English. I'm renaming them to DatabaseFileExtension and copyExists. The value ".db" and the condition stay exactly as they are.

Because the constant is public, renaming it breaks callers. MainDatabaseController builds its DatabaseName from it and has to move to the new name in the same change. Other references across the project probably exist too, so a full search is worth doing. I'm not keeping an obsolete alias because the callers can all be updated together. This is a pure rename, so nothing at runtime changes. A quick check that the built paths still end in ".db" and that an existing copy is kept unless overwriteIfExists is set would pin that down.